The Skype XMPP federated partner and policy-profile-to-user transactions are moving to keep their own records, but their models cannot carry what that needs. A partner request cannot say whether it targets a remote copy's server, and the transaction code uses the partner store's names rather than the model's. A policy-profile assignment has no way to carry its record id, profile id, user id, or whether the server holds it. Searches cannot filter by profile or user, and the user list cannot return its items together with the server's settings. The JSON clients already send must keep working unchanged.

Today SkypeXmppFederatedPartnerDto carries DomainName, Port, Action and a Partners list. The old transaction passed its ServerId straight to the server. The rewritten transaction instead derives the server role from an isRemote flag through GenerateServerId, checks the repository for the domain under that role, and reads dto.domain and dto.port. The list model exposes only Partners, while callers expect skypeXmppFederatedPartnerList. On the policy side, the profile model has SkypePolicyProfileId, IsClosureAllowed and AssignedUsers. The search model adds nothing beyond ListInputDto, and the users list has only Users. None of them can hold a single assignment's ids or the server settings.

I could rename the JSON-facing properties, but that would break clients that post DomainName and Port. So I add lowercase aliases that read and write the existing backing properties and mark them with Newtonsoft's JsonIgnore. That way the payload has no duplicate keys, and deserialization cannot set the same value twice. isRemote is a real property, not an alias, and is serialized so callers can send it. If any path uses another serializer, the ignore attribute probably has no effect there; that still needs a look. For assignments I add Id, PolicyProfileId, UserId and IsInLiveMode to the profile model. I also add a small SkypePolicyProfiles2UserDto for the server's answer, give the search model PolicyProfileId and UserId, and give the list model an items list and a ServerSettingsDto.

Tests should show that serializing a partner emits DomainName and Port once each, plus isRemote. Setting domain or port must change DomainName or Port, and the list alias must return the same instance as Partners. Whether a zero PolicyProfileId or UserId in a search means "no filter" depends on the transaction, which I still need to check.